The stock transaction export for goods receipts writes the wrong fromStorageLocation when a receipt's lines come from different warehouses. Every stockUpdateLine gets the same warehouse code, whatever warehouse its receipt line had. The downstream warehouse system can then book stock against the wrong location. Each exported line should carry the warehouse of the receipt line it came from, including when one receipt line is split into several batch entries.

The exporter reads the receipt lines from a recordset and builds line data objects. Each object holds the batch, best-before date, quantity, unit of measure, quality status and reason code, and entries with equal keys are merged. The XML is written later in a separate loop over those objects. There the fromStorageLocation element still reads TordeniaWhsCode straight from sboRs. The existing comment already admits that the recordset does not move inside that loop, so every line gets whatever row the recordset sits on at that point. That is not the row the entry came from, so receipts that mix warehouses export one code for all lines.

My fix is to capture the warehouse while the row is current, the same way unitMsr is captured into Uom. I'll add a WhsCode field to the line data class, fill it from TordeniaWhsCode beside Uom, and write line.WhsCode in the XML loop. Re-querying or repositioning the recordset while writing would be clumsy and fragile, because merging means an entry no longer maps to one row. The merge logic probably needs a look: if the key leaves out the warehouse, two entries from different warehouses could merge and keep only one code. The test should use a receipt whose first line sits in 01 and whose second line, split into two batches, sits in 02. It should assert that fromStorageLocation reads 01,02,02, so each split entry inherits its own line's warehouse.